The UPnP renderer's request handler and startup routine are hard to read. Locals are named `s`, `tranS`, `ptr1` and `ptr2`, which say nothing about what they hold. A byte-array local named `uuidData` shadows the class's own UUID field. The main window's volume getter is misspelled `GetVolum`, and callers have to repeat that spelling. Other renderer classes in the project are being cleaned up the same way. I want this file to match: names that describe their contents, the volume getter spelled correctly, and exactly the same behaviour towards the native UPnP library and the main window.

Right now `UpnpRequestFunc` marshals the incoming ANSI string into a local called `s` and then frees the native pointer. It then branches on `"OnGetTransportInfo"`, `"OnGetPositionInfo"` and `"OnGetVolume"`. For transport info it maps `GetPlayStatus(index)` into `tranS`: 1 becomes PLAYING, 2 becomes PAUSED_PLAYBACK, and anything else becomes STOPPED. For volume it calls `((MainWindow)father).GetVolum(index)`. `DoWork` turns `name` and the UUID into UTF-8 byte arrays named `nameData` and `uuidData`. It copies them into two 100-byte CoTaskMem blocks, `ptr1` and `ptr2`, calls `StartUPnp` with the explicit lengths, and frees both blocks.

None of that is wrong in behaviour. The problem is naming. `s` hides that it is the request message. `tranS` is an abbreviation of the transport state it holds. `ptr1` and `ptr2` only make sense if you count arguments. The local `uuidData` has the same name as the static UUID field, so the code has to write `UPnpServer2.uuidData` to reach the field. That shadowing makes it easy to grab the wrong one when editing. I'll use `getMessage` and `transportState`, `nameBytes`/`uuidBytes` for the encoded arrays, and `nameIntPtr`/`uuidIntPtr` for the native blocks. `getMessage` is the name the sibling renderer classes are moving to. Once the local no longer collides, the field can be referenced as plain `uuidData`, and the class qualifier becomes unnecessary. I'll also drop the redundant parentheses in `return (dataSize)`.

The misspelled `GetVolum` lives on `MainWindow`, so fixing it here alone won't compile. The method itself has to be renamed to `GetVolume`. At least one other renderer also calls `GetVolum`, so every caller across the project must move at the same moment. I still need to search for any remaining `GetVolum` references, including any reflection or string-based lookups, though I expect none. I considered adding a `GetVolume` alias and leaving the old name in place. That just preserves the typo, so a straight rename is cleaner.

I'm deliberately keeping structure intact. The volume check stays a separate `if` after the transport/position `if`/`else if` chain rather than being folded into it. The message strings can't overlap, so the result is identical either way, but this is a naming pass. The `else` that assigns STOPPED stays too, even though the initial `"NO_MEDIA_PRESENT"` value is always overwritten. Allocation sizes, the freeing of the input pointer, and the encoding used for the reply all stay as they are. The comment about lengths being passed explicitly still holds, since `StartUPnp` keeps getting `nameBytes.Length` and `uuidBytes.Length`.

The one thing to check carefully is the `uuidData` switch. After the rename, `Encoding.UTF8.GetBytes(uuidData)` must resolve to the static string field and not to anything else in scope. That holds as long as no other local or parameter named `uuidData` remains in `DoWork`. The order of operations also has to stay the same. Callbacks are registered before `StartUPnp`, and the two buffers are freed after it returns. I'm not reordering any of that.

A test should pin the reply text for each message. With play status 1, 2 and some other value, the transport reply should read PLAYING, PAUSED_PLAYBACK and STOPPED respectively, followed by the OK status and speed 1. The volume reply should contain `CurrentVolume` with the value `GetVolume` returns. It would also be worth asserting that the name and UUID bytes and lengths reaching `StartUPnp` are unchanged. That would probably need a seam around the native call.